Two faults in the idiom-chain (JieLong) game. First, when every stage in a category is cleared and the stage count fills the last page exactly, the stage list opens on an empty page past the end instead of the last real page. Second, when the tile a hint needs is already in a later wrong slot, the hint should move it from there into the right slot. The quiz level list shows the same paging fault.

The JieLong stage list takes the page to open as progress divided by itemPerPage, and the quiz list does the same with the progress string's length. While stages remain, that points at the page holding the next one. Once all are cleared, progress equals itemCount. If itemCount is a multiple of itemPerPage, the index equals the page total, one past the last page. I clamp progress to itemCount - 1 before dividing, so a finished category opens on the page of its last stage. I could clamp the page index to total - 1 instead, but clamping the stage keeps the "page of this stage" meaning. It also leaves the ceiling-division total as it is. In the test I seed "1111", set itemCount to 4 and expect "1/1" followed straight by Back, with no next arrow. The quiz test checks the same case through its own category.

For the hint, the current code probably only looks among the free tiles for the letter it needs. So a correct tile the player dropped into a later slot is not reused, though that still needs a look. The wanted result is that the hint pulls it out of that slot and leaves the slot empty. The test starts with 25 coins so two hints are affordable, which puts the balance at 15 and then 5. It moves 心 into slot 4, asks for a hint, and expects 心 back in slot 2 with slots 3 and 4 empty.